This report page for passed and failed pupils, GecenlerKalanlarListesi_rpt, no longer builds against the current shared libraries. It imports ReportSayfaSabitleri as a namespace, but it is now a class. It also uses action bar button types and school group names that no longer exist. The page should compile again and keep behaving as before: the show button loads the list, the report button opens the report or shows the class-selection message, and the back button returns to the user home screen. The per-school-group checkbox layout also needs to keep working.

The page currently pulls in CyteTra.GNL.Report.ReportSayfaSabitleri with a plain using directive. That only works if it is a namespace, and it is now a class. It also relies on three ActionBarButtonType members, Goster, Rapor and EVKapat, and on three KurumGruplari members, Ilkokul, Lise and Ortaokul, none of which the enums define any more. Each of these breaks the build, so the page cannot load. The sibling report pages have the same breakage, and they are being moved to a smaller, shared set of button types: Print, Back, Custom1 and Custom2.

For the import, the sibling pages use an alias to the single nested type ReportMessageBoxSabitleri. Here I would rather use `using static CyteTra.GNL.Report.ReportSayfaSabitleri`. A static import of a class also brings its nested types into scope. That way every nested constants class this page references resolves without me listing each one. It is the closest match to what the old namespace import gave the page.

For the buttons, I map each old button to the new one with the same role. The show button, gosterActionBar, becomes Custom1 and keeps its "KurulaGirecekOgrenciler_GosterButtonText" label. This matches how the KLS_ToplantiTutanagi_rpt and DiplomaDefteri_rpt pages treat their show buttons. Rapor becomes Print and EVKapat becomes Back. The add calls and the comparisons in gosterActionBar_Click and the actionBar click switch have to change together. If I miss one, the removed member is still referenced and the page still does not build. Back still redirects to "~/_GNL/KullaniciEkrani_info.aspx", and Print still takes the empty-selection path when BGrid.SelectedIDs.Count is 0. I also need to check that actionBar.ButtonList indices, if the page uses them, still point at the same buttons, since the order of the add calls stays the same.

The school group switch is the delicate part. Ilkokul becomes IlkOgretim and Lise becomes OrtaOgretim. Ortaokul has no member of its own, and IlkOgretim already stands for it, so a second case on the same value would not compile. I have to drop that case label. Once the label is gone, the Ortaokul block sits after the OrtaOgretim case's break with no label, so it is unreachable. The compiler will probably warn about this.

In practice this changes behaviour. Ortaokul schools will now get the IlkOgretim layout: the average and sorumlu checkboxes hidden, and SOKK visible. Before, they got their own layout: SOKKCheckDiv and SOKKKalanlarDiv hidden. I am not claiming that outcome is correct. It is a consequence of the enum no longer telling the two groups apart. It needs a follow-up decision, probably based on some other field of CurrentUser that tells the school levels apart. The other changed files and the rest of this project also still need a look for leftover references to the removed enum members.

A test should check two things. Under each KurumGruplari value the page reaches, the right divs should be hidden and the right checkboxes checked on first load. The three buttons should also dispatch correctly: Custom1 on gosterActionBar calls goster(), Back redirects to the home screen, and Print with no selected IDs swaps in the class-selection message script instead of opening a report. The test should also record what an Ortaokul user now sees, so the lost layout is noticed and not silently accepted.